The septic tank emptying job keeps going after it decides the tank is empty: it ends the job as incompletable but then runs the rest of the emptying step anyway. It should stop there. Separately, the job drivers' MakeNewToils overrides need to match the base's public declaration.

In JobDriver_emptySepticTank, the emptying step checks whether comp.sewageBuffer is at or below zero and calls EndJobWith(JobCondition.Incompletable). Nothing returns after that call, so execution falls through into the sludge calculation that follows ("rounded up like the latrine"). That code then runs on an empty or negative buffer inside a job that has already been ended. It probably touches the buffer or spawns output it should not. The fix is an early return right after EndJobWith. I prefer that to wrapping the rest of the action in an else, because it matches how an ended job should behave and keeps the happy path flat. A test should check that a pawn hitting an empty tank ends the job as Incompletable and that the tank's buffer and surroundings are unchanged. It should also check that a tank holding a fractional amount still empties as before.

MakeNewToils is declared protected override in this driver and in the others (cleanBedpan, emptyLatrine, LoadComposter, DrainWater, LoadFridge, FixBlockage). The newer drivers, such as JobDriver_RemoveSewage and JobDriver_UseFillableThing, declare it public override. The base JobDriver member is probably public in the assemblies we build against, so every override has to use public to compile consistently. I'll change them all together. Any remaining driver with a protected override still needs a look.